On the dispatch screen (配車画面), the F1 and F8 function buttons are greyed out and do nothing, so dispatchers have to leave the screen and go through the menu to check the freight-and-truck matching information (求貨求車) or a driver's attendance (勤怠情報). Both are things they look at while assigning drivers. F1 should open the matching-information screen, and pressing F1 again should bring the already-open one to the front rather than open a second copy. That screen should also close when the dispatch screen closes. F8 should open the same attendance screen the menu opens.

Right now `DeliveryForm` disables cbtn01, cbtn02, cbtn08, cbtn09, cbtn10 and cbtn11 in its init loop, before the timer and the rest of setup run. There are no click handlers for cbtn01 or cbtn08 and no `KeyF01` or `KeyF08` overrides. F3 (伝票詳細) and F4 (配車) are wired: each `cbtnNN_Click` calls the matching `KeyFNN` override from the function-key region. I'll follow that same pattern. I'll take cbtn01 and cbtn08 out of the disable list, add click handlers that call `KeyF01` and `KeyF08`, and override both methods.

For F8, the attendance screen needs no state shared with the dispatch screen. I'll create a `DriverAttendWindow`, pass it `OperatorInfo` so it runs as the same operator, and call `ShowWindow(Nothing)`. That is the same screen the menu opens. Opening a fresh one each time matches how the menu probably behaves, though I still need to check how the menu opens it to be sure.

F1 is different. The matching-information screen is a companion view a dispatcher keeps beside the dispatch list, so repeated F1 presses must not stack copies. I'll keep a single `_TrafficInfoWindow` field. If it is set, I activate it and return. If not, I create a `TrafficInfoWindow` with `OperatorInfo` and subscribe to its `Closed` event to set the field back to Nothing, then show it. That keeps the reference honest when the user closes the window on their own. I could look the window up among all open windows instead, but a field is simpler. It also gives me exactly the handle I need to close the window together with the dispatch screen. `Closed` and `Activate` suggest these are WPF-style windows hosted from WinForms. I should confirm `ShowWindow(Nothing)` shows them modeless, because otherwise the activate path is never reached.

In `OnFormClosed` I'll close `_TrafficInfoWindow` if it is open, right after stopping `tmrLatest` and before `SaveSetting`. The edge case is the order of events. Closing the window raises `Closed`, which sets the field to Nothing while we are still inside the close. That is harmless because nothing after it reads the field. The field itself must be declared alongside the other members of the class, and the class summary should now mention F1 and F8. The menu item `itemReqTransport` stays disabled as it is.

A manual test should cover these cases. After init, F1 and F8 are enabled and cbtn02, cbtn09, cbtn10 and cbtn11 stay disabled. F1 pressed twice gives one window, brought to the front. Closing that window and pressing F1 opens a new one. Closing the dispatch screen closes the matching window too. F8 opens the attendance screen under the current operator.